When an employee's passage (průchod) has been edited, its change history lists the versions oldest first. The history view should instead open on the current version and then go back through older ones. At the moment the user has to scroll to the end to see what the record looks like now. The history of a passage should come back newest change first, so the first entry is always the version currently in effect.

The stored procedure proc_PruchodHistorySelectList uses the shared PruchodSelect column list. It reads from HistPruchod filtered by ID_PrijataData and orders by CasZmeny ascending. Whatever shows the passage history therefore gets the oldest snapshot first. What people want is the current version at the top. Presumably each save writes a HistPruchod row stamped with its change time, so sorting on CasZmeny descending puts the latest saved state first. I need to confirm that HistPruchod really receives a row for the current state on save, and not only the previous state. Otherwise "starts with the current version" would not hold just from changing the sort.

I could reverse the list in the client code after GetPruchodyHistory returns. But the ordering is already decided in the procedure, and other callers probably expect one consistent order. Changing it at the source is the smallest and clearest fix. The procedure definitions live in this array of name/CREATE text pairs. So existing databases only get the new order if the procedure is recreated, and I should check that the deployment recreates procedures from this table. One edge case is two history rows with the same CasZmeny. They would still come out in no defined order among themselves. That is acceptable here because each edit is a separate save.

For a test, I'd take the path the passage dialog uses. Create a manual passage for a new employee on 2026-03-02 at 08:15 and save it. Check it appears in March and that April has none. Then move it to 07:45, save again, and assert the history times read 07:45 then 08:15, current first.